Reading fusion history through the IHistoryReader wrapper fails for the calls that return strings. GetFilePath, GetApplicationName, GetEXEModulePath and GetRunTimeVersion do not hand back usable text: the caller-supplied buffer is never filled as expected, and the calls can fail or corrupt memory. These methods should fill a buffer the caller allocates with the requested path, name or version, and update the size in the usual way, so that history entries can be listed reliably.

The COM interface IHistoryReader declares its four string-returning methods with an `out StringBuilder` parameter that is marshalled as LPWStr. The native side expects a pointer to a buffer the caller already allocated, paired with a size passed in pdwSize. Declaring it `out` makes the marshaller pass a pointer to a pointer and then try to build a new StringBuilder from whatever comes back. It never passes the caller's buffer, so the native code writes to the wrong place and the managed side gets garbage or nothing.

The fix is to drop `out` and pass the StringBuilder by value, keeping [Out] and LPWStr. The interop layer then pins or copies a buffer sized to the StringBuilder's capacity, and on return it copies the written characters back. This is the normal pattern for caller-allocated wide-string buffers. I could marshal through an IntPtr and allocate unmanaged memory by hand, but that adds manual freeing with no real gain. Keeping pdwSize as `ref UInt32` means the usual two-step still works: call once with a small buffer to learn the needed size, then resize and call again.

Since the signatures change, any code calling these methods with `out` will no longer compile. Those call sites probably need to allocate a StringBuilder with enough capacity and pass it directly, so they still need a look. A test should check that each of the four methods returns a non-empty, correct string for a known history file. It should also check the buffer-too-small path, where the method returns an error HRESULT and pdwSize reports the required length.